Tests that talk to the running game line by line have to copy how the game gets launched (the dotnet command, working directory, data-path variable) instead of reusing the test host's setup. Any launch change then means editing several places. Interactive tests should get a game running on the host's saves from the same setup as Play.

Today Host.Play builds the ProcessStartInfo for Example.dll, sets GAME_DATA_PATH to the host's DataPath, starts it, and reads stderr and stdout to the end. The interactive Live helper in BattleJobsTests cannot use that, because Play hands back only the finished output. So it rebuilds its own start info and creates a Host just to borrow its DataPath. I am splitting the launch out of Play into a method that returns the running Process, unstarted I/O and all. Play becomes a thin caller of it, so its behaviour should stay the same. Exposing the ProcessStartInfo instead would still leave every caller to start and wire up the process, so returning the Process is simpler.

The catch is stderr. Live's own setup never redirected it, but Play reads StandardError, so the shared setup probably redirects it. A caller that leaves a redirected stderr unread can stall the game once the pipe buffer fills. Live therefore calls BeginErrorReadLine to drain it, and I note that those errors go unread. A test should check that Live still gets the same replies after Random.InitState 7, and that the existing Play-based tests still pass.